The self-check's camera-composite test ends with an empty hand-off to the UI thread, so nobody ever checks that a montage's camera can be dragged in the editor. The viewer's Sound picker is not covered either: nothing confirms that it names each of a clip's sound tracks and plays only the one picked. Both should be checked by the self-check, each runnable by name, so regressions in these UI paths show up.

Right now CameraCompositeAsync checks the drawn shapes, sharing and burning in, then calls OnSta(run, () => { }). It hops onto an STA thread and does nothing there. The editor drag has to happen on that thread, so I fill the callback with a fire-and-forget call to CameraCompositeWorkAsync(run, settings, ffmpeg, clip). That helper fails the run if ffmpeg is null and otherwise calls DragCamera. The check's description in the registry now mentions dragging in the editor. Because it opens windows, I add "cameracomposite" to OnlyWhenNamed so an unattended full run does not pop UI.

For the Sound picker I add ViewerSoundAsync as its own check, "viewersound", and also list it in OnlyWhenNamed. The viewer shows in an Application of its own, so it runs apart from ViewerTracksAsync and does not share that app. With ffmpeg it makes a four-second testsrc2 clip with three sine tones at 440, 660 and 880 Hz, mapped as three AAC tracks named Mix, Game and Microphone through handler_name. Different pitches should let the test tell which track is audible. If ffmpeg returns a non-zero code I fail with "couldn't make the test clip" and stop. Otherwise ViewerSoundWorkAsync runs on the STA thread and calls EditorWaveform. I still need to check that it really covers picker names and single-track playback. The test should pin down that the three names appear and that only the picked tone plays.